The new animals-and-rooms game (scene cap1game1) has no automated playthrough. The tests need to wait for whichever voice prompt the game plays, let it finish, and then click the picture button that currently shows the asked item, or deliberately one that doesn't. Without that, a test can't walk all three rounds to the stars screen or check the wrong-answer and replay behaviour.

The Play base class already has Heard to pull "♪" lines out of output, plus Since, Mark, Wait, Find and Click. It has no way to wait for a prompt that has not been heard yet, and no way to find which button shows a given item. The game picks items at random, so a test can't hard-code a button. It has to read each button's ObjectSequence.CurrentChild name. I'll add AwaitPrompt, which polls output since the last prompt mark in 0.05s steps, up to 200 tries, for a heard line in the given voice list. It then waits clipLength plus 0.05s so that clicks land after the clip, and replay is still gated on the clip playing. If nothing is heard it throws.

Keeping the mark in a field is deliberate. Each call then only sees prompts from after the previous one, so a repeated item name isn't mistaken for the new prompt. When several match, it returns the last one. I'll also add Showing, which picks the first path whose shown child matches the name, or with wrong set, the first that doesn't match. The tests will pin down the full three-round run ending in StarsView with three mistakes, one wrong click counted once, and replay being allowed only while an answer is pending.